Opening Help from the in-race pause screen has to work. Tapping Back from that Help screen should return the player to the game pause panel, not to the main menu. The next-music-track key should also work during a race and show a "Now playing" message. Without this, players lose their place in a paused race, and in-game music skipping gives no feedback.

Today the options tests only cover Help from the main menu, where Back returns to "Main Menu". They also cover music from the menus, ending with the credits song. Help can probably also be reached from the pause panel, but nothing yet shows whether Back goes to the right place. I want to extend HelpReturnsToTheMainMenuOrThePause. It should start a single-player circuit race and wait for the countdown. Then it touches the pause control at 214 66, opens Help, and asserts that Back lands on "Game Pause" rather than "Main Menu". If Back is wired to always go to the main menu, Help needs to remember which panel opened it.

For music, I'll add a fresh Play in the music test. It reaches a race the same way, presses the Next Music Track key, waits one second, and asserts that the screen contains "Message: Now playing ". Checking only that prefix keeps the test from depending on which random song is picked. The fixed waits must be long enough for the race to be running before pause or the key press. I'll use the same step sequence in both tests so they stay consistent.